The connecting and entering status messages in AutoConnect cast `attempt` to int before adding one. The cast adds nothing and makes the lines harder to read. Part of a wider cleanup of redundant code: the shown text should stay exactly as it is today.

AutoConnect sets `statusLabel.text` in two places, "Connecting to world " and "Entering world ". Each time it appends `((int)attempt+1)`. The same `attempt` also indexes `officialServers[attempt]` with no cast. So it is probably already declared as an integer, and the cast is noise. Before removing it I still need to check the declaration. If `attempt` were a float, dropping the cast would change the text, for example "1" could become something with a decimal part.

I will keep the parentheses around `attempt+1`. Without them, C# would join the digit onto the string and show "01" instead of adding. Nothing else in this file needs to change. The other edits in this sweep are the same kind of tidy-up: redundant casts, an unused local and a doubled semicolon. A quick check should confirm that with `attempt` at 0 the label still reads "Connecting to world 1..." and, once connected, "Entering world 1...".